Every caller of the static section-mesh `CreateMesh` with per-end top/centre/bottom cut values has to pass a trailing `gap`, even though most calls want no gap at all. Callers should be able to leave the gap out and get an ungrown section. This should match the other section mesh builder, so these calls read alike.

The static `CreateMesh` in this file takes base point, normal, vector, two heights, two thicknesses, depth, and a cut type, angle and top/centre/bottom values for each end. It ends with a required `gap`. Per its own comment, a non-zero gap grows every size by twice the gap and shifts the base point by one gap along Cross(normal, …). A zero gap therefore leaves the section as given, and zero is the natural default. The other section builder, which takes `heightLip`, already gets called with a literal trailing 0. It is getting `gap = 0` as well, so I'm giving this one the same treatment rather than adding a separate overload without the gap.

An optional parameter is the smallest change. It leaves existing call sites that pass `gap` explicitly source-compatible. The defaulted call should do exactly what an explicit 0 does, with no growth and no base-point shift. I still need to check whether any other `CreateMesh` overload in this class would make a call without the gap ambiguous. A test should check that leaving out `gap` gives the same mesh as passing 0.